On the team-name submission screen in the first-time flow, the coroutine that watches for the input field gaining focus runs forever. It keeps running after the view disappears, and more copies stack up each time the view reappears. It should stop when the view goes away.

Right now OnViewWillAppear starts CheckIfNeedsToGoIntoEditMode through ReminderUtil.StartCoroutine. That coroutine loops on while (true) and polls view.TeamNameInputField.isFocused together with _isEditing. The coroutine runs on ReminderUtil, not on this view, so nothing stops it when OnViewWillDisappear runs. After the view is hidden, the loop keeps touching the view. Each time the view is shown again, another loop starts alongside the old ones. Keeping the Coroutine handle and calling StopCoroutine would be one option. I'm not sure ReminderUtil exposes a stop method, though, so it needs a look, and a generation counter is simpler and self-contained.

I'll add an int _editModeCheckId and bump it in both OnViewWillAppear and OnViewWillDisappear. The coroutine captures the value when it starts and loops only while that value is still current. The increment has to come before StartCoroutine, so the new loop captures the fresh id and any older loop exits. A stale loop may run one extra iteration before it notices the change, which is acceptable. A test should show/hide/show the view and check that only one loop is still polling and none remain after the final hide.